The inventory keeps only each equipment set's name from Item_SetItemList, but items need more per set: the set skill's icon, tooltip and stat. Owned items should be able to look up their full set data by set id, and the boot test should match the richer set data.

Right now LoadSetItemInfo fills m_SetItemInfo as a map from set_id to the set's name string. That is all an item could learn about its set. The owned-item type I'm adding needs the set's skill icon, tooltip and stat, so a bare string won't do. I'll keep m_SetItemInfo keyed by set_id but store a DDSetEquipInfo per set, filled from name, skill_icon, skill_tooltip and skill_stat. An item can then fetch it with TryGetValue on its setID. That lookup leaves the field null for an unknown id or for set 0. I could add a second dictionary for the skill data instead, but that would split one row's data across two maps.

The boot test asserts that m_SetItemInfo[1] equals "Knight Set". It now has to check the .name of that entry. Anything else that reads m_SetItemInfo as a string probably needs a look as well.